The guild-screen job test in TownJobTests stops short in two places. It opens Guild Management but never checks that the attributes list shows the Def value as a percentage. It also buys a single perk and confirms that one point is spent, but nothing checks the perk screen's Undo. A player who selects several perks of different costs should get back exactly what those perks cost before applying. Without that check, a regression in the refund or in the percent display could ship without any test failing. Extend the test to cover both behaviours.

The test already drives the guild screens end to end and captures a screen dump. It asserts the roster name, history members, storage filter and reputation list. The Def attribute in GuildManagementDetails is not checked, so I add a regex match for the AttributesScrollRect Def value. I match a number followed by a percent sign, not an exact figure, because the value depends on the generated party and an exact number would make the test brittle.

For perks, the test reads PerkPoints, clicks the first PerkScreenItem and asserts the count drops by one. That proves spending works. The harder case is Undo after picking perks that cost different amounts: the refund must total what was spent, not count one point per perk. First I press ApplyButton so the earlier single purchase is committed and Undo cannot reach back to it. Then I give 3 more points and take a fresh baseline. On the AlchemyTab I pick the third item, the lavender incense that costs 1, and the second, the myrrh that costs 2. I assert the balance fell by 3, press UndoButton, and assert it is back to the baseline. Asserting after each step tells me whether a failure is in spending or in refunding. Using two different costs makes a flat per-perk refund fail, since it would give back 2 instead of 3. The item costs are data I depend on, so I note them in a comment to make a later rebalance easy to diagnose.

Edge cases: the tab switch must really change the list before I click the indexed items. Granting 3 points guarantees both picks are affordable whatever was left over. I use a shared path prefix for the perk screen clicks to keep them readable.